Regrouping a table that is already grouped goes wrong. When the table's columns change while the rows are being regrouped, every group starts the regroup over again. New group headers also pile up on top of the old ones instead of the records being grouped afresh. I want one clean regroup each time.

Right now each setter on the group (Column, SortOrder, GroupInterval) calls Refresh, which calls collection.NotifyGroupsChanged. Refresh is internal, so other code calls it too, probably the code that refreshes groups when the table's columns change during a regroup. That makes one method do two jobs. A user edit should trigger a regroup, but the internal column refresh then starts the regroup anew from inside itself. I will split them. A private Changed will serve the setters and keep the notify. Refresh stays internal and does nothing, because the group holds its column object and has nothing to look up again. A reentrancy flag in the collection would also work, but it adds state for a case that needs no work at all.

Regrouping itself needs fixing too. AddGroupHeaders only sorts when Groups.Count is above zero, and it works on whatever list is current. If that list is already grouped (groupBy is set), it would group the headers. So I will first flatten the records under the headers, recursing through nested groups, into a new list installed with SetRowList. That list is then sorted even when no groups remain, which ungroups the table properly. GetAllOwnerLists currently returns the header list together with its headers' lists, and it should return only the lists of records. Tests should cover these cases: changing a group's column on a grouped table gives one level of headers; removing every group brings back the flat records; nested groups are flattened fully; a column change during a regroup does not notify again.